The scene logic class is hard to read. Locals are named `gameObject2` through `gameObject12`, `array2`, `flag`, `orgPosition2` and `navMeshHit2`, so it takes effort to tell what each one holds. The low/middle-device culling also tests raw layer numbers 8 and 24, and nothing explains them. I want the scene setup, cleanup, nav-mesh and culling code to use names that say what each object is, and the layer check to say which layers it means. Behaviour must not change at all. The goal is only to make this code safer to maintain and review.

The scene initialisation routine looks up a series of root objects by name: the head-info camera, NameBoardRoot, TeleportNameBoardRoot, DamageBoardRoot, DropItemBoardRoot, CharRoot, TeleportRoot, FakeObjRoot, EffectCameraRoot, PickItemsRoot and CutsceneManager. For each one it finds it or, for all but the head-info camera, creates or loads it when missing, then caches its transform or a component, except EffectCameraRoot, which is loaded but never cached. Every one of these lives in a numbered local, `gameObject2` to `gameObject12`. The cleanup routine that destroys the children of the drop-item, name, teleport-name and damage board roots uses `array` to `array4` and `gameObject` to `gameObject4`. The nav-mesh helpers use `orgPosition2`, `orgPosition3` and `navMeshHit2`, and the thin wrappers throw away an `out flag`. None of these names says anything about the value it holds.

The fix is to rename each local after what it holds. The root objects get `nameBoardRoot`, `damageBoardRoot`, `charRoot`, `cutsceneManagerObj` and so on. The cleanup arrays become `dropItemBoards`, `nameBoards`, `teleportNameBoards` and `damageBoards`, and each element gets a matching singular name. In the upward nav-mesh probe the two points become `rayStart` at y = j and `rayEnd` at y = j + 1, and the fallback sample becomes `sampleHit`. The discarded out parameter in `GetNavMeshNormalPosition`, `GetNavMeshFlyPosition` and `GetTerrainPosition` becomes `hit`. The teleport loop variable becomes `teleport`, the nested child in the lightmap loop becomes `grandChild`, and the packed hour/minute value in the PK-time check becomes `timeOfDay`.

Two edits go slightly beyond renaming. In the low/middle-device branch, `FindObjectsOfType` is stored in one array variable and then assigned to a second variable that is only used for the loop. I will loop over a single `activeObjects` array instead. The layer test compares against the bare numbers 8 and 24. I would rather write `(int)GlobeDefine.EditorLayer.SCENECULL_NEAR` and `(int)GlobeDefine.EditorLayer.SCENEGRASS`, because the existing enum already names these layers. I also considered adding a local comment or new constants next to the check, but that would duplicate a definition the project already has. Before I commit to it, I still need to confirm that those two members really equal 8 and 24. If either differs, the set of objects disabled on weaker devices changes without anyone noticing.

I also need to check for scoping traps. C# rejects a local whose name clashes with one in an enclosing scope. In the cleanup routine each block declares its own element variable, and the new names are all distinct, so that is fine. The lightmap loop keeps its inner `gameObject` beside the new `grandChild`, which is also fine. The new locals such as `charRoot` or `nameBoardRoot` differ from the `m_` fields and from the `NameBoardRoot` property by prefix or case. The fields are already accessed through `this.`, so nothing resolves differently. I still want a quick search to confirm that no field or property shares an exact new name in those methods.

Everything else stays exactly as it is: the null checks, the load paths and names, the 0.015 scale, the (300, 300, 300) fake-root position, the depth increment, the unguarded `dropItemBoardRoot.transform` access, the inclusive time bounds, and the equality test on `navMeshHit.mask`. No callers are affected, because every rename is local to a method and no public signature changes.

For verification, the code must compile cleanly, and I want a check that pins the two layer enum values to 8 and 24. I also want a scene-load smoke test on a low-classified device. It should show that objects on those layers are deactivated and that all the cached roots (name board, damage board, drop item, char, teleport, fake object, pick items, cutscene manager) are non-null afterwards, just as they are now.